Scheduled messages can be skipped when the schedule timer polls for pending rows: any row whose stored time falls just after one poll's end and before the next poll's start is never sent. Every scheduled row should be sent exactly once, with no gaps or overlaps between polls.

Each tick now reads DateTime.Now, asks Select_SchedulePendingByDateAndTime for rows from lastTick to now, and then moves lastTick to now plus 10 ms. Schedule times are stored as SQL datetime, which only holds steps of 1/300 s. So the 10 ms jump leaves a gap of roughly three stored steps, and a row there is never picked up. The raw DateTime.Now also has finer precision than the column, so the window edges do not line up with the stored values.

I want to round now to a SqlDateTime so the window ends on a value a row can actually have. The next window should start one datetime step later. Adding 2 ms to the SqlDateTime and letting it round probably lands on the next 1/300 s step, assuming the procedure's bounds are inclusive. That needs checking in the procedure. This way, windows meet exactly. Overlap would mean double sends, and a gap would mean misses. The test should place a row at every datetime step around a tick boundary. It should then assert that each row is sent once and that nothing stays pending afterwards.